Several local variables in the PlanetFocus UI code have names that misdescribe what they hold. The loop variable that counts a body's children is called `bodySoiTarget`, and the settings icon's rectangle is called `position`. They should be renamed so the code reads accurately, with no change in behaviour.

In the child-count check, the loop walks every body in `bodies` and counts those whose `referenceBody` is `body`. The variable is called `bodySoiTarget`, but it is simply a candidate body being tested, so I'm renaming it `candidate`. In the settings title-bar button, a copy of `rect` is shifted by `SettingsIconOffsetX` and passed to `DrawCenteredTexture`. The name `position` hides that it is the icon's drawing area, so it becomes `iconRect`. Both are purely local renames. The null check, the `candidate != body` exclusion and the click handling stay exactly as they are.

This belongs to a wider naming cleanup in related files, such as `footerHeight` becoming `headerHeight`, `marginX` becoming `contentWidth`, and `orange` becoming `accent`. That work is handled alongside this one. No test needs to change. A quick check that the project compiles, and that the child count and the settings icon's placement look the same as before, is enough.